Searching for open manifests for UpperGR tracking breaks when no start date is given. Asking for "all open manifests" should return every vehicle whose latest manifest is uncancelled, has no arrival date and carries freight bills, whatever its issue date. Today that unfiltered search fails while the date-filtered one works, so a full sweep of open trips cannot run. I want the unfiltered search fixed. I also want the open-manifest search, position recording from tracking returns and stop sequencing covered by a database test, so this path cannot quietly break again.

The query builder for open manifests adds the join between manifesto and manifesto_composicao and ends on "AND manifesto_composicao.numero = manifesto.numero". Only when dtInicial has a value does it add " WHERE manifesto.dtemissao >= ...". Every filter after that starts with AND: the cancellation check, tipodocumento = 6, numero < 1000000. The comment beside it already names the hazard. With a null date no WHERE is emitted, so those AND clauses attach straight to the join condition. The dated search works. The null-date search does not produce the query it is meant to.

The cleanest fix is to make the one filter that always applies own the WHERE. "manifesto.dtcancelamento IS NULL" is unconditional, so I emit " WHERE manifesto.dtcancelamento IS NULL" every time and turn the optional date filter into " AND manifesto.dtemissao >= ...". Every later clause then follows a WHERE on both paths. I could use a "WHERE 1=1" prefix or track whether a WHERE has been written yet. Both add noise for no gain when a real unconditional predicate is already there. The date is still formatted as yyyy-MM-dd exactly as it is now. The filter order changes, but what the query selects does not.

The rest of the query, including the latest-manifest-per-vehicle rule and the arrival-date check, stays as it is. What it actually returns I pin down through the test, not by reasoning about the SQL.

The test data covers each exclusion rule in group 87. Manifests 1 and 2 share plate TST8701, and 2 is newer, so only 2 should appear. Manifest 3 has arrived. Manifest 4 is cancelled. Manifest 5 has no composition rows, so the join drops it. Manifest 6 was issued in January, so a start date of 2026-02-01 excludes it and a null date includes it. The composition rows use tipodocumento 6, and their numero is the manifest number n, which keeps them under the numero limit. Filtering results by Grupo == 87 keeps other data in the database from affecting the asserts. The expected lists are "2 TST8701" for the dated call and "2 TST8701", "6 TST8705" for the null call. That second list is exactly the case that is broken today.

ProcessarRetorno needs its edge cases covered too. I send a position for manifest 2, then a second return with the same timestamp. I send one with a plate that does not match the manifest, and one for a manifest number that does not exist. Finally I send a status-9 "Finalizada" return at 18:00. I expect only two rows in manifesto_posicaogr, so the repeated timestamp, the mismatched plate and the missing manifest should probably all be skipped, and that needs checking against ProcessarRetorno. I also expect dtchegada on manifest 2 to become 18:00 and a fresh dated search to come back empty, because the trip is now closed. The ParaDa part checks that GeraSequencia hands out consecutive values and that Select finds an inserted stop but not the next code.

All of this runs inside Transacao(). I read the counts, the arrival date and the follow-up search into locals, then call RollbackTransaction before the remaining asserts. A failing assert among those last three then cannot leave group-87 rows behind for other tests to trip over.